WriteableBitmap in the projected Windows.UI.Xaml.Media.Imaging namespace has no public way to create one from managed code. The only constructor wraps an existing native object reference, so a caller cannot write `new WriteableBitmap(width, height)` the way the WinRT API allows. Related XAML types such as BitmapImage, LinearGradientBrush, DoubleCollection and EllipseGeometry are missing their public constructors as well. The goal is for WriteableBitmap to expose a public constructor that takes a pixel width and height and activates a real native bitmap through the runtime class's factory.

Right now WriteableBitmap has only the internal constructor that takes a WindowsRuntimeObjectReference, and it hands that reference to the base class. The nested WriteableDimensionsFactory callback exists and has a static Instance, but it does not override Invoke yet, so it cannot activate anything. There is also no cached reference to the IWriteableBitmapFactory activation factory. The class can therefore only wrap bitmaps that came from native code.

I will follow the same pattern I'm using for BitmapImage and LinearGradientBrush. The public constructor packs pixelWidth and pixelHeight into a CreateInstanceWithDimensions_2Args struct. It then chains to a private constructor, which calls the base activation constructor with WriteableDimensionsFactory.Instance, the IWriteableBitmap IID, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). Sending the arguments through a ref to a struct avoids boxing and keeps the callback stateless and shared. A lambda or a per-call factory object would allocate on every construction. Unlike BitmapImage, WriteableBitmap has no default constructor, so I only add the dimensions overload.

Invoke reads the args back with GetValueRefUnsafe. It gets the factory pointer from a lazily created objref, `_objRef_Windows_UI_Xaml_Media_Imaging_IWriteableBitmapFactory`, which calls GetActivationFactory for "Windows.UI.Xaml.Media.Imaging.WriteableBitmap". It then calls vtable slot 6 with the two ints and an out pointer, and throws through RestrictedErrorInfo.ThrowExceptionForHR. I set retval to null at the start so the out parameter has a value if an exception is thrown. The ints are blittable, so no marshaller or `using` cleanup is needed, unlike the Uri or GradientStopCollection cases. The lazy objref uses `__objRef_ActivationFactory ??=`, not `field ??=`. I still need to check that this backing field is actually declared on the class and is not already used for a different factory.

Tests should construct a WriteableBitmap with positive dimensions and check that PixelWidth, PixelHeight and PixelBuffer reflect the requested size. They should also check that an invalid size, such as zero or negative, surfaces the HRESULT as a managed exception. The sibling constructors for BitmapImage (default and Uri), LinearGradientBrush (default and with gradient stops and angle), DoubleCollection and EllipseGeometry need matching tests.